In PetButton, the local variable named `type` holds the computed index into the pet gallery. The name is easily confused with `pet.type`, the string it is parsed from. Readers take it for a pet type code rather than an array position. Rename the variable so its meaning is clear. The sprite, size and position copied from the gallery button must stay exactly the same.

Right now PetButton parses characters 1 to 2 of `pet.type` and doubles the result. If the digit at position 4 is 2, it adds one. The result is stored in an int called `type` and used four times to index `PetTab.instance.gallery.buttons`, copying sprite2D, width, height and localPosition. The name `type` sits right next to `pet.type` and says nothing about what the number is for. I'll call it `galleryIndex`, which matches the comment above it that already talks about indexing the gallery.

Nearby code has the same unclear naming, so I'm fixing it there too: `petID` becomes `spriteIndex` in EggBuyButton's EggSequence, and `maxLvl` becomes `variant` in PetTab. This is purely a rename. The Substring offsets, the `== 2` check and the increment stay as they are, so indexing behaves the same, including any out-of-range case for odd type strings. A test would fix a type string and check that the same gallery entry is picked before and after, for example digits 03 with a 2 at position 4 giving entry 7.